The synchronization window tests, the one that runs a sync and checks the saved files and the one that checks that an expired key renewal is refused and shown, can bring down the whole test host under Mono. While the window's background workers run, they open a wait box on a second GUI thread, and two GUI threads at once can corrupt the native heap. These tests should drive the window's real workflow without that wait box, so the suite runs to completion reliably on Mono.

Right now these tests build a FrmSynchronization, show it and click its buttons. That starts the window's background workers, bgwSync, bgwInFile and bgwFromCbd. Each worker has a private DoWork handler on the form, and from what the tests need I take it that this handler shows the FrmProgress wait box on its own GUI thread while the work runs. Under Mono, a second message loop running next to the test's own can corrupt the native heap. The crash kills the test host rather than failing one test, so the cause is hard to see and every later test is lost.

I don't want to change the form itself, because the wait box is correct behavior for users. Instead, in the test class, I'll take the form right after it is built and detach that one handler from each of the three workers. I find the non-public instance method "DoWork" by reflection and bind it to that form instance as a DoWorkEventHandler. Removing a delegate works by equality of target and method, so `-=` with this delegate removes exactly what the form subscribed. The existing Control<T> helper fetches each worker by name. The workers still run, without the box, and just enable the buttons again. Because the helper returns the form, callers can wrap the constructor in one call. That needs System.ComponentModel for BackgroundWorker and DoWorkEventHandler.

Both tests that build the window, with modes 0 and 1, get wrapped. If a rename ever breaks the lookup, GetMethod returns null and CreateDelegate throws, so the test fails loudly rather than quietly keeping the wait box. The tests should still check the same things: no messages from btnStart, the files saved, and btnInFile disabled when the key has expired.